The calendar file saved for an event does not match the appointment that the Outlook reminder creates. It runs only from a minute before the closest approach to a minute after. It has no place, no reminder, and a short description of its own. Text with commas, semicolons or line breaks can also corrupt it. The file should hold the same appointment as Outlook: the same caption, the home site as place, the same event text, 15 minutes from the closest approach, and an alert at the configured reminder lead time.

The generated Google Map has related problems. It draws points that lie off the Earth, and every marker uses the default pin instead of the configured marker images.

At present the ICS export writes a VEVENT whose DTSTART and DTEND fall one minute either side of ClosestEntry.UT. The SUMMARY is a hard-coded "X occults Y". The DESCRIPTION is stitched together from the magnitude, drop and duration labels on screen. There is no LOCATION and no VALARM. Every value goes into the file verbatim. Under RFC 5545, a comma or semicolon in a TEXT value has to be escaped, and a raw newline ends the property. An asteroid name or description containing any of these produces a file that calendars misread. The Outlook reminder already defines what the appointment should be, so users receive two inconsistent versions of the same event.

I want the ICS to follow the Outlook path. It will start at UT and end 15 minutes later. The SUMMARY will be the Occultations.txtCaption resource formatted with the asteroid and star names, LOCATION will be HomeSite.SavedAsName, and DESCRIPTION will be OutlookHelper.GetOWLHEventString for the event. A display VALARM with TRIGGER -PT{RemindMinutesBefore}M will carry the reminder. GEO stays as it is. I could keep rebuilding the description from the labels, but reusing the Outlook helper means one source of text and no drift between the two exports. I still need to check that the helper and the caption resource behave as I expect when called from here.

Escaping belongs in one small helper that every text value passes through. It must escape backslash first, then semicolon and comma, and turn CRLF and bare LF into the literal \n. Any stray CR is dropped. Null becomes empty, because SavedAsName or a description could be null. I will pass the UID through it as well, since the event key is free text. The helper does not fold long lines. Most calendar clients tolerate that, but the description may be long, and a test should show whether folding matters. The trigger minutes need invariant formatting.

For the map, the current code emits every polyline point. Points that fall off the globe come out as the attribute text "NaN", and "NaN" in JavaScript gives Google Maps an invalid LatLng. Those points should be skipped, matching the KML export. Comparing the attribute string against "NaN" is enough, because that is exactly how the XML stores such points.

The two marker calls are near-duplicates, and both should carry the icon configured for their kind of site. I will pull them into one marker helper. The home site will use GMMarkerNewStationUrl. Submitted positions will use GMMarkerMySubmittedStationUrl or GMMarkerOtherSubmittedStationUrl depending on IsOwnPosition. If no URL is configured, the default pin stays. The title sits inside a single-quoted JS string. Quotes are already stripped from it, and a trailing backslash could break the literal, so backslashes should be stripped too. In the icon URL, any apostrophe becomes %27, which keeps the URL valid and the literal intact.

Tests should save the calendar file for a sample event and check four things. The start equals the closest approach, and the end is 15 minutes later. SUMMARY, LOCATION and DESCRIPTION match the caption, site name and Outlook text with commas, semicolons and newlines escaped. The VALARM trigger reflects RemindMinutesBefore. For the map, the HTML should contain no "NaN" and should carry icon URLs when markers are configured. Tests will change config and the Positions file, so they must restore both afterwards.